After payments are entered or changed, the order's change and remaining amount are not updated. They keep stale values until something else recomputes them. Both should follow the current total paid against the total price, so the cashier sees correct figures immediately.

In this method I sum the payments into totalPayed and assign it to OrderViewModel.TotalPayed. The only adjustment to Change afterwards is the special case: if Items holds exactly one entry and that entry's TadaDataModel is non-null, Change is forced to 0. Otherwise Change is left untouched, as the existing comment says, and Remaining is never touched. So both values reflect whatever was computed earlier, probably in Navigated according to the comment I'm writing, and they drift once payments change. I'll set Change to TotalPayed minus TotalPrice and Remaining to TotalPrice minus TotalPayed right after TotalPayed is assigned. That mirrors how Navigated appears to compute them; I should confirm the sign convention there.

The computation goes before the TadaDataModel check so the zero override still wins for that case. Neither value is clamped, so overpayment gives a negative Remaining and underpayment a negative Change. That matches the plain subtraction I'm copying, but it's worth a look. Tests should cover underpayment, exact payment, overpayment, and the single-TadaDataModel case still yielding Change of 0.